The registry read and write helpers report success when they have failed. If the key cannot be opened, both carry on regardless. A read of a missing value can return stale data from the buffer instead of an empty string. A write says it succeeded whenever closing the key succeeds, even if the value was never stored. Written strings are also stored without their terminating null. The read also asks for full access just to look up a value, so it can fail where read access would do. Callers need results they can trust.

Today the read helper opens the key with RegCreateKeyEx and KEY_ALL_ACCESS, then ignores whether the open worked. It goes on to check dwDisp and query through hKey. hKey was also the root passed in, so after a failed open it holds nothing useful. The query result rc is never checked. The only test is dwcbData > 0, so a missing value can still produce text. The write helper has the same unchecked open. It also drops the RegSetValueEx result, and its return value only reflects RegCloseKey.

For the read, I'll ask only for KEY_QUERY_VALUE, since querying is all it does. If the open fails I'll return sValue as it stands at that point instead of touching dwDisp or hKey. The value is used only when rc is ERROR_SUCCESS and dwcbData > 0, and I'll update the comment to match. The existing handling of a newly created key, which returns a marker string, stays as it is. For the write, a failed open returns false at once. Returning there also skips RegCloseKey, which is right because no handle was obtained. A failed RegSetValueEx sets ret to false, but the key is still closed afterwards. I'll also update the summary to list all three failure cases.

The byte count for REG_SZ should cover the terminating null, and the read path already assumes this when it drops one from dwcbData. So the write will pass Strings.Len(valText) + 1 and the comment will say so. I'd rather use explicit checks than rewrite these helpers around exceptions, because callers depend on the bool and string results. I still need to check how callers use a false from RegWriteDat, since before this almost every write reported true.

Tests should cover these cases. Writing "ABC" and reading it back gives exactly "ABC", with no lost or extra characters. Reading a value that doesn't exist, under an existing key, gives an empty string. A write to a key that can't be opened returns false. A read of an existing value works under a restricted account that only has query rights.